When the cloud save and the local save are merged at startup, a cloud record that isn't a proper object, or a local record with fewer slots than the cloud one, loses the player's local progress. Local progress should survive in both cases, and a slot that only the cloud has should come from the cloud.

The merge walks listServerRecord and reads listLocalRecord at the same index, so it assumes both lists have the same length. If the local list is shorter, the indexing throws. A cloud text that isn't an object, such as "[]", throws too, probably at a cast. Both exceptions land in the catch, which only logs. data still holds the raw cloud text, so the cloud version probably overwrites the local progress. I bound the loop by both counts. Cloud slots past the local end are then untouched and stay as the cloud has them, which is probably right because the merged result seems to be built on the cloud list. In the catch I clear data to string.Empty so a failed merge keeps the local record. I still need to check that the caller treats an empty data as "keep local".

A test should cover two cases. First, four local slots against a "[]" cloud. Second, three local slots against a four-slot cloud. In both, slot 1 keeps its local round, and slot 3 ends with the value 7 that it held before slot 1 was edited.